The information element descriptor classes are sealed, single-file classes. That leaves no clean way to extend them with members declared in separate source files. Many of them also carry using directives they no longer need. The descriptors should accept companion declarations elsewhere, and their imports should be tidied so they stay readable and build cleanly.

Right now WcdmaNeighborCpichRscpPerAntennaDescriptor is declared as a public sealed class deriving from UtranRscpDescriptorBase. Because it is not partial, any extra members would have to be added to this same file. Sibling descriptors such as WcdmaNeighborCpichRscpDescriptor, WcdmaNeighborCpichEcNoDescriptor and the EpsMacRandomAccess descriptors have the same shape, so I am treating this as one sweep across the set and not a one-off. Adding the partial modifier lets other files contribute members. It keeps the class sealed and keeps its attributes, ContractType, MeasurementCategory and RadioTechnology, on this declaration unchanged. I prefer this to unsealing the class or adding a subclass, because the singleton OneAndOnlyInstance pattern depends on there being exactly one concrete type.

I am also dropping the using of NORRIRA.Appl.Utility here, since probably nothing in this file uses it. I still need to check that no extension method or type from that namespace is used further down the file, or the build will catch it. Every partial part must repeat the same sealed and base declarations, or at least not contradict them. The tests should confirm that the descriptor still resolves to the same singleton and exposes the same contract type.